When highlighting styles are merged for a span of text, borders, strike-outs and underlines have no way to be recorded on the merged result. A style that asks for a border, strike-out or underline therefore cannot be passed on to rendering. The merge step needs to be able to take on each of these three decorations, with their color and line settings.

The merged-style class already holds a fixed array `_mergedLines` with a running `_mergedLineCount` capped by `kMaxLines`. It also has `StyleRun` entries, which look meant for line decorations. However, no internal entry point fills them. I plan to add three small internal methods: `ApplyBorder`, `ApplyStrikeOut` and `ApplyUnderline`. Each builds a `StyleRun` from the color and the new line-style, line-weight or corner-style enums. The strike-out and underline runs share a constructor and differ only by a trailing boolean, true for underline. All three go through one private `AddRunStyle` helper, so the bounds check lives in one place. When the array is full, further runs are dropped silently instead of throwing. I judge that acceptable for decoration data, though it is worth remembering.

I still need to confirm that `StyleRun` has constructor overloads that match these argument shapes. I also need to check which code calls these methods while merging styles. A test should apply more runs than `kMaxLines` and confirm that the count stops at the cap. It should also check that underline and strike-out keep their distinct flag.